When the supplier NIT field in the purchase book holds only the empty mask placeholder " - ", validation does not flag it as missing, although a truly blank NIT is rejected. Both cases should show "Falta digitar el nit del proveedor" and stop validation before anything else runs.

In xBook, the validation reads cIngred_C with GetText, calls ToString.Trim, and then checks whether Nit equals String.Empty or " - ". Because the value is trimmed first, a field holding " - " becomes "-". That can never equal " - ", so the second check is dead. An unfilled masked NIT therefore passes, and validation carries on. The fix is to compare the trimmed value against "-". I keep the trim rather than dropping it to match the raw text, because the trim also handles stray padding around a blank value.

The existing test only covers the empty string, so I loop over both "" and " - ". For each value I clear N_NETO first, then assert three things: Validate returns True, the single dialog contains the NIT message, and N_NETO is still empty afterwards. That last check shows the early return fires before any net amount would probably be recalculated.